When a customer address other than number 1 is updated through the customer address card (Conf_41210), the saved record comes back with address number 1, no matter which address was edited. A customer with addresses 1 and 2 can end up with two rows numbered 1. Updating an address should keep its number and leave the customer's other addresses alone.

On the update path, the address card view finds an existing CariHesapAdresleriFObj and copies the view fields onto it. While doing so it always sets adr_adres_no to 1, and a comment there says so. Only the street, avenue, country, province and district are copied on update. So editing address 2 rewrites that row with number 1, and it then clashes with the real address 1. Saving a second time probably matches against the wrong row, or simply keeps the bad number. The fix is to assign AdresNo, the number the record was looked up by, and to correct the comment. I will leave the partial field copy as it is, because that is a separate question.

The test needs a customer with addresses 1 "Birinci" and 2 "İkinci". It updates address 2 twice, first with "Yeni" and then with "Son". The first save alone would already expose the bug, and the second one also checks that lookup and write agree. At the end there should be exactly the rows "1:Birinci" and "2:Son". No duplicate may appear, and address 1 must be untouched.